The code that creates upper tiles in Cell is hard to read. It uses a throwaway local name, obj1, and a redundant cast on the instantiated object. The same untidiness shows up across the project. The goal is clearer naming and no needless casts, with gameplay behaving exactly the same.

In Cell, the else branch loads the "Prefab/UpperTile" prefab and instantiates it 0.6 units in front of the cell on z with no rotation. It then pulls the UpperTile component, sets m_CellOwner to this cell and calls SetUpperTile(type). The instantiated object goes into a local named obj1, and the result is cast with "as GameObject". Instantiate is called with a Resources.Load<GameObject> prefab, so it probably already returns a GameObject, and the cast adds nothing. The name says nothing about what the object is.

I'll rename the local to upperTileObject and drop the cast. The position, the rotation, the owner assignment and the SetUpperTile call all stay as they are. The same cleanup goes into the other files: casts dropped around Instantiate in Board, m_GO renamed to m_Prefab in TestScene, and m_RouteType renamed to m_RouteShadow in Tile to match what the list stores. Nothing here changes behaviour. A scene check that upper tiles still spawn in place and are owned by their cell is enough.